In DevStatusGetter, the private method that fetches the device status is named as if it reads power. The name also labels the port lock and unlock calls, so logs and lock diagnostics point to the wrong operation. The method should be named for what it actually does.

DevStatusGetter's static entry point builds a getter and awaits GetPowerInternal. Then it wraps the result, the Message and _devStatus in a DevStatusResult. The method name looks copied from a power-reading handler. It is not cosmetic: nameof(GetPowerInternal) is the tag passed to PortSynchronization.LockAsync and TryUnlock. Whatever records or compares that tag will say a power read holds the port when a dev-status request does. I'm renaming the method to GetDevStatusInternal. Because the lock and unlock calls use nameof, they follow the rename and stay matched to each other.

Hardcoding a new string literal would be worse, because nameof keeps the lock owner in step with the method. Behaviour is unchanged: the TaskCompletionSource setup, the try/finally and the result wrapping stay as they are. I still need to check whether anything in PortSynchronization or its tests matches on the literal "GetPowerInternal". Any test that asserts the lock owner name should expect the new name.